When a log file written in append mode reaches its size limit and log rolling is off, the logger reopens the same file and keeps growing it. The full file should be backed up and logging should begin again in a fresh file. Three related problems should go as well. The file path should default to the application directory instead of an empty string. The size check should not fail when the log file does not exist yet. Renaming a log whose old file is missing should not throw.

Today the size check builds a FileInfo from FilePath, FilePrefix and FileSuffix and reads Length whenever FileSizeLimit is positive. If the file is not there yet, reading Length throws, so I am adding an Exists guard before the comparison. In the non-rolling branch, the code only calls Close and then Start. With AppendToFile that reopens the same oversized file, so the limit never takes effect. I will call Backup between Close and Start, but only for AppendToFile. For other write styles, reopening probably already starts the file fresh.

I am not building a new rotation scheme here, because rolling already exists behind UseLogRolling. Backup is probably expected to move the current file out, leaving Start to create a new one, and that still needs a check. m_sFilePath defaults to "", which turns paths into "\\prefix.suffix". I will use AppDomain.CurrentDomain.BaseDirectory with the trailing backslash trimmed, since callers join with "\\". In the rename path, File.Move can fail if the old file is missing, so I will wrap it in a try/catch and let Start carry on. A test should append past a 1 KB limit with a backup path set. It should assert that the live file is under 1024 bytes and that the backup holds between 1024 and 2048 bytes.